The TDMS wrapper has entry points that the DAQ targets never call: opening an existing file and walking its groups and channels, counting a channel's values, and single-value appends. The tests use exactly these to check what the wrapper wrote, so the library ends up checking its own output. I want the wrapper reduced to the write path the targets actually use. The recorded files should then be checked as TDMS by reading their bytes directly, which would catch format mistakes that a round trip through the same library can hide.

Today OpenNIDDCFile opens a file through DDC_OpenFileEx and rebuilds NI_DDCFile, NI_DDCChannelGroup and NI_DDCChannel objects by walking DDC_GetChannelGroups and DDC_GetChannels. GetNumberOfValues wraps DDC_GetNumDataValues. The two AppendValue overloads call BufferValue and then AppendBufferedValues, so any values already buffered are flushed first. Nothing in the targets needs any of this. It is only there so the tests can reopen the file, and that means the tests trust the same library that wrote it. OpenNIDDCFile is also fragile on its own: if a later call throws, the handle it just opened is never closed.

I could keep the reopen path and add byte-level checks next to it, but then there would be two ways to read a file and one of them would still be self-confirming. So I am removing OpenNIDDCFile, GetNumberOfValues and both AppendValue overloads. The tests get a small reader that parses the TDMS bytes and answers property, group, channel, data type and value queries by object path, for example "/'AD Channels'/'AD0'". I also have to fix the partial class summary that still mentions single appends. Other callers of the removed methods may exist and need a look.

In the wrapper test, the counter values go through BufferValue followed by one AppendBufferedValues. The trailing 7.25 is buffered and appended after Write. The reader must then join data from more than one segment, so that AD0 comes back as 0, 1.5, 3, 7.25 and CT0 as 0, -1, -2. It also has to decode DateTime properties exactly, and its raw type code must match NI_DDCDatatype.Double. The recording test should check that each channel's value count equals bursts.